If the network connection drops or the server errors while a download is streaming, the read callback throws and nobody is told. Listeners wait forever and the streams stay open. A failed download should instead report completion with no result and release its resources.

Right now OnRead calls myResponseStream.EndRead with nothing around it. If the read succeeds it writes the bytes to myIntermediateStream and starts the next BeginRead. On a zero-byte read it closes the response stream, rewinds, and hands the data to DownloadCompleted. If EndRead, the write or the next BeginRead throws, that exception escapes on a thread-pool callback. Listeners never hear back, and neither stream gets closed. I'll wrap the read-and-continue path in a try. On success it returns early. A normal end of stream falls through to the existing completion block, which stays as it is.

I only want to handle the expected transport failures, IOException and WebException, so anything else is rethrown. On those I dispose the response stream and close the intermediate stream. I invoke DownloadCompleted once with null and then clear it so it can't fire twice. A test should force the response stream to throw from EndRead and check three things: the handler gets null exactly once, both streams end up closed, and an unrelated exception still propagates.